The road section template editor no longer matches the shared UI and CAD library that the rest of the app has moved to. Its bottom bar, vertex list selection, template file-name check and template preview still use older calls, so this screen probably stops the project from building. I want it moved to the current API with the same behaviour as today. Cancel, Save and Add stay in that order, with Add hidden until the vertices tab is shown. Edited or added vertices get selected and scrolled into view. A duplicate template name is still caught, and the preview still highlights the selected vertex.

This activity builds its bottom bar from concrete button objects (UnChangeButton, CloseSaveButton, AddButton). It drives the vertex list through adapter methods named CheckVertex and IndexSelected. It builds the duplicate-name path from PageFragmentADT.C_FNPREFIX and C_FNEXTENSION, and it draws the template preview with DrawingMode.Dinamic. Other screens are moving to the library's current forms, such as BottomBar.AddButton(BottomBarButton.Cancel) and BottomBarButton.Save with a caption, so this screen needs the same treatment. I am doing a straight rename to the current members, not a reworking of the screen.

For the bar I pass BottomBarButton.Cancel, Save and Add with the same Strings[0..2] captions, in the same order. Order matters here. Later code refers to the add-vertex button by index 2 and keeps it hidden until OnPageSelected shows the vertices tab. As long as Add is still the third button added, that index stays valid. The listener registration after the buttons does not change.

On the adapter, CheckVertex(index, flag) becomes SetSelection(index, flag) and IndexSelected() becomes GetFirstSelected(). Before relying on these, I need to confirm that SetSelection's boolean has the same meaning as before. The edit path passes false (0 != 0) and the add path passes true (1 == 1), and I want those to behave as they do now. I also need to confirm that GetFirstSelected returns a negative value when nothing is selected. The existing guards already protect the vertex lookup: indexSelected >= 0 and indexSelected < m_template.Vertexes.Count. The add path calls NotifyDataSetChanged before selecting Count - 1, so the new row exists when it is selected and scrolled to, and I leave that ordering alone.

The name check is the riskiest part. It combines MainActivity.AppDataFolder with prefix + name + extension and calls File.Exists. The current constants for the template prefix and extension probably live with SectionTemplates as FOLDER_TEMPLATES and EXT_TEMPLATES. I still need to check what FOLDER_TEMPLATES actually contains. If it is a bare folder name without a trailing separator, plain concatenation would produce a wrong path, and the check would never find a clash. The blocking rule itself stays the same: it still blocks only when m_doc.m_templates.Count is 0, so an existing template can keep its own name. For the preview, Dinamic appears to be replaced by cdmNormal. I should confirm that normal mode still shows the selected vertex highlighted, because the draw call passes that vertex in.

A test should pin down several things. The third bar button must be Add, and it must be hidden outside the vertices tab. Editing a vertex must keep it in the list and scroll to it, and adding one must select and show the new last row. With no selection, the preview must draw without a highlighted vertex. In creation mode, a name whose template file already exists in the app data folder must be refused, while the same name must be accepted when editing an existing template.